Saving a graph throws a NullReferenceException when a variable node has no variable name set. The save aborts on a node that is simply unconfigured. Such nodes should serialize cleanly, writing an empty "variableName" attribute, so the rest of the graph is saved.

Two node classes in the Dralavia.VSL namespace write their name in Serialize by calling m_VariableName.ToString() and passing the result to XmlHelper.AddAttribute as "variableName". When m_VariableName is null, which probably happens for a freshly created node whose name was never assigned, that call dereferences null and the whole serialization fails. The ToString() does nothing useful on a string anyway. I'll replace it with m_VariableName ?? string.Empty in both Serialize methods. That way a missing name becomes an empty attribute, and an existing name is written exactly as before.

I prefer this to skipping the attribute. The matching DeSerialize methods probably expect "variableName" to be present, though I still need to check how they treat an empty or absent value. The other attributes, updateOnStartup and serializeToSaveGame, are bool ToString() calls and can't be null. A test should serialize each node with a null name and assert that no exception is thrown and the attribute is empty. It should also check that a normal name round-trips unchanged.